When the slide collection changes, such as when a slide is added or removed, the slide list rebuilds but loses which slide was selected. The previously selected slide should stay marked as selected, so the user keeps their place after every edit.

The refreshList delegate builds viewmodels as a lazy Select over e.NewProject.Maps. Each entry compares its index with App.Current.SelectedSlideIndex and is passed straight to ListSync.FullRefreshState. That refresh probably clears slideList before it walks the sequence. Clearing the list clears the selection, which probably resets SelectedSlideIndex; I still need to confirm that in the binding. The lazy query then reads the reset index, so the wrong slide, or none, gets the selected flag.

The fix is to call ToList at the end of the query, so every entry is built and compared before anything touches the list. I could instead copy SelectedSlideIndex into a local first. Materializing also means FullRefreshState gets a fixed list, enumerated once, instead of a query that creates new MapViewModel objects each time it is walked. I will update the comment to explain the ordering. A test should select a slide other than the first, add a map, and check that the same slide is still flagged as selected.